The enemy jump-dash skill never actually plays out: its per-frame logic is never driven, so the jump, dash and landing phases don't advance. Starting it also switches off the enemy's movement controller. It should run each frame until it ends itself, leaving the enemy able to move afterwards.

Right now the `EnemySkill_JumpDash` constructor only loads `Config`. It never registers any stage, so nothing calls `Release` on a per-frame basis. `OnStartWork` resets `Timer`, sets `controller.enabled = false` and relies on `EndWork` to turn it back on. It then tries Range*Range*2+1 random tile offsets and ends the skill at once if none of them fits. My fix is to have the constructor register a single `SkillStage` whose `SkillClip` calls `Release` every frame. The -1 arguments probably mean "no fixed duration", which leaves it to `Release` to end the skill after its three phases. Sand, Shoot and EatEnemy have the same gap and get the same one-stage wrapper.

I'm also removing the controller disable. Pairing it with `EndWork` is fragile, and I'd need to check that every exit path, especially the immediate "no usable tile" end, really re-enables it. Otherwise the enemy is left stuck. I still have to confirm that the controller doesn't fight the scripted arc now that it stays on. A test should check three things: `Release` ticks each frame, the skill ends on its own, and `controller.enabled` is true both during and after the skill, including on the immediate-end path.